The Renneren summary chart code uses misleading local names. The pie series is called `treemapModel` even though it is a half-pie in a `RadPieChartView`. The two slice styles are called `earn` and `exp`, names that look copied from an earnings/expenses chart, when they actually stand for reviewed and open alerts. `InitData` names its single summary model `rennerenList`, as if it were a collection. Please rename these so the graph-building code reads for what it does. Rendering, colours, slice order and tooltip behaviour must not change at all.

GenerateGraph clears the chart holder layout and calls InitData to fill RennerenSummaryResults with two MonthResult entries, "Reviewed Alerts" and then "Open Alerts". It then builds a MarsSummaryFragment.DashboardConverter, binds its values through MonthResultDataBinding("Result"), and gives it two SliceStyle objects: blue (0, 168, 225) and amber (255, 182, 15). It sets an AngleRange of (180, 180) to get a half-pie, attaches a tooltip behaviour, and adds the series to a new RadPieChartView. The logic is fine. The names are the problem.

The variable holding the series is `treemapModel`, but nothing here is a treemap. It is a series added to a pie chart view. The styles are `earn` and `exp`, which mean nothing in an alert summary. That matters because the existing comment says the styles are matched to data points by position and must stay in the same order as InitData. With names like earn/exp, a reader can't check that pairing. Renaming them `reviewedStyle` and `openStyle` makes the list `{ reviewedStyle, openStyle }` line up visibly with "Reviewed Alerts" then "Open Alerts". `pieSeries` describes what the object is. In InitData, the parameter `rennerenList` is a single RennerenSummaryModel read for TotalAcknowledgeAlerts and TotalNonAcknowledgeAlerts, so `summary` fits better.

I considered going further, for example renaming the DashboardConverter type or the MonthResult type borrowed from MarsSummaryFragment, or replacing the positional style matching with something keyed by label. Those reach into another class and change structure, which this cleanup does not need. Renaming only locals and a private method's parameter keeps the edit inside this file and carries no behavioural risk. The comments already describe the reviewed/open ordering, so they can stay. The new names simply agree with them.

Nothing else needs to change. All the renamed identifiers are locals or a parameter of a private method, and callers pass the argument positionally, so the parameter rename can't break them. I will make sure every use of `treemapModel` is updated, including the final Series.Add call, so the build doesn't leave a dangling reference. I also need to keep the order of the styles list exactly as it is. Swapping them would silently recolour the slices.

There is no behaviour to pin down beyond what already exists. A check would only confirm that the chart still renders with reviewed in blue first and open in amber second, and still covers the 180-degree half-pie range. It should also confirm the zero-alert handling further down the method behaves as before, since none of that logic is touched.